In the documentation topic list, only the arrow on a topic row opens that topic. Tapping the topic's title does nothing, so users who tap the title assume the row is broken. A tap on the title should open the topic just as the arrow does.

CustomExpander raises its Clicked event from the arrow's tap handler, passing the tapped ShapeView as sender. That view's BindingContext is the topic item from ContentList. The documentation page handler currently casts the sender to CustomExpander and reads that expander's BindingContext. That is the wrong object, so I am changing it to read the BindingContext from any BindableObject sender, which gives the ExpanderItem. The XAML still needs a TapGestureRecognizer on the title label, wired to a new handler. That handler simply raises Clicked with the same sender and args. This keeps one event and one consumer, rather than adding a separate title event that every page would have to handle.

The XAML presumably refers to Expander, which lives in its own assembly. XamlC only picks up that assembly's XmlnsDefinition when this IL references the type, so I am adding a static typeof(Expander) field to force the reference. A test should check that tapping the title and tapping the arrow both call OpenNewDocPage with the same DetailTitle.